In the loop that sets each mismatched display to the session's target frequency, the loop variable is misspelled `displayThatDonesntMatch`. This makes the code harder to read and search. Rename it to the correctly spelled form, and keep the behaviour and the notification text exactly as they are.

The loop walks `displaysThatDontMatch`. For each display it calls `SetResolutionAndFrequency` with the display's current width and height and `targetFreq`. When the call returns false, it posts a high-priority message through `NotificationSystem.Instance.AddMessage` that quotes the display's current frequency and the target. The variable name has a stray "n" ("Donesnt"). That is a typo, so anyone grepping for "Doesnt" or reading next to the correctly spelled collection name trips over it. The fix is to rename it to `displayThatDoesntMatch`.

The variable is local to the `foreach`. All its uses sit inside the loop's single `if` statement and the message call, so every occurrence changes together and nothing outside the loop is affected. The format string, the arguments, the priority and the comparison against false stay exactly as they are, so behaviour does not change. I leave other names alone and do not restructure the loop, which keeps this a pure rename. No new test is needed beyond confirming it compiles. Any existing tests of the frequency-mismatch path should still pass unchanged.